Actor customization can't express a default, unmodified look for the head, legs or spray. It also can't select the EvolveTech green shirt. Players need a way to fall back to the base appearance for those slots and to pick that new shirt. Today every slot forces one of the numbered variants.

The skin enums in the CustomizationActor models list only numbered variants. The shirt enum ends at Shirt10. HeadSkin runs through the Head3cBeard entries, LegsSkin has Legs1 to Legs3, and SpraySkin goes up to Spray6. None of them has a value that means "use the base look," so any code that stores or applies a skin has to pick a concrete variant. I'm appending a Standart member to HeadSkin, LegsSkin and SpraySkin, and an EvolveTechGreen member to the shirt enum. I add each one at the end so the existing underlying integer values don't shift. Inserting anywhere else would renumber them and probably corrupt saved selections if they are persisted as ints.

The appended values aren't zero. That means default(T) still resolves to the first variant and not to Standart, so any code that relies on defaults needs a look. Beyond that, whatever maps enum values to meshes or materials probably needs entries for the new members, and so do the UI lists and any switch statements. A test should check that existing numeric values are unchanged. It should also check that each new member resolves to a real visual asset instead of throwing or falling through.